The helper code that builds notification emails and resolves tokens uses local names that are hard to read: `baseLWA` holds the Obnevio web access URL, and `obj` holds the result of a token lookup. The same cryptic names recur across the sibling helper classes. I want these renamed to descriptive names that say what they hold, consistently in each helper, so the code is easier to follow. Behaviour must not change.

In `AddLinks`, the value of `configData.Path.ObnevioWebAccessURL` goes into a local called `baseLWA`. That local is then formatted into two anchor strings, the document download link and the folder link. It is also checked with `String.IsNullOrEmpty`, and when it is empty the `%(ShowLinks)` token is replaced with `display:none;`. The meaning of the abbreviation is unclear. `webAccessUrl` matches the config property and says what the value is.

In `ReplaceToken`, the result of `ReplaceTokenEx(logger, inputToken, true)` sits in `obj`, which is turned into "" when null and otherwise into its `ToString()`. Calling it `replaced` makes its role obvious. These are purely local renames. I am deliberately not changing control flow, format strings or the null handling. That keeps the change trivially reviewable.

The companion helper has the same `AddLinks` and `ReplaceToken` patterns, so I rename them the same way there. That includes the `WAbaseURL` parameter of `UpdateFormListWithLink` and the `documentNameFormatter` parameter of `ReplaceIndexInToken`. Renaming a parameter does not break positional call sites. I should still search for any callers that pass these arguments by name. The existing behaviour is what a test should pin down. With an empty URL, the `%(ShowLinks)` token becomes `display:none;`, and the generated links contain the URL, database name and IDs. A null token result should still yield an empty string.